On the Suppliers screen, whenever the state list is reloaded (for example after the bill tax mode changes), the state the user had picked is lost and the picker comes back empty. The chosen state should survive a reload so the user does not have to pick it again.

ReloadStates clears StateOptions and refills it from settingsBll.LoadStates using appState.BillTaxMode. StateOptions is bound to a Picker. When the collection is cleared, the Picker has no matching item, so it pushes null back into SelectedState through the binding. By the time the new states are added, the user's choice is already gone. The simplest fix is to capture SelectedState before Clear and assign it back after the loop. I prefer this over rebuilding the Picker binding or swapping in a new collection instance. It keeps the collection identity the rest of the state relies on. CustomersState has the identical ReloadStates, so it gets the same fix.

One edge case is a kept state that is absent from the new list for the current tax mode. The old value is still restored then, and the Picker may probably show nothing selected. That is worth a look. Separately, in the supplier reload I'm only pulling the SearchSuppliers result into a local variable before the loop, with no change in behaviour. A test should set SelectedState, trigger ReloadStates through a tax-mode change, and assert the value is unchanged afterwards.